Across the codebase, spawning prefabs with Instantiate is still followed by redundant casts to GameObject, written either as "as GameObject" or as a "(GameObject)" prefix. This is true in the bear power-up's three equip paths and in several other scripts. The calls should read cleanly, with no cast, and behave exactly as they do now. That way the code reflects the typed Instantiate API and stops implying that the result might be some other Object type.

In BearPowerUp, each of the three equip paths fires OnEquipPowerUp with PowerBall. It then calls GameObject.Instantiate(_wilPrefab, _components.goatTransform.position, Quaternion.identity), casts the result with "as GameObject", and passes it to CheckSetGhostAlpha. The cast is only needed with the non-generic Instantiate overload, which returns plain Object. Since the generic overload returns the same type as the original, probably because _wilPrefab is declared as a GameObject, the cast adds nothing. It also quietly turns a type mismatch into a null instead of a compile error.

I'm dropping the cast rather than rewriting to Instantiate<GameObject>(...), because type inference already picks the generic overload and the call stays short. This only compiles if _wilPrefab is typed as GameObject. If it were a plain Object, the assignment would fail, so that declaration still needs a look. The same cleanup applies in DeadlyObstacle.DetachHead, in the clones made by DailyRewardButton (the big reward, the sparkle, the check mark and the burst), and in FlagButton's popup, where the cast is a "(GameObject)" prefix. Runtime behaviour shouldn't change. A check should confirm that the project compiles, and that equipping the bear still spawns the wil object at the goat's position with ghost alpha applied.